The console host can't drive the game's VR mode. With the headset rig enabled, nothing feeds the touch controllers' stick or hand poses. That leaves VR turning and hand movement untestable from the command line. Add a "vr" console command, with "vr turn X [N]" and "vr hand L|R X Y Z", and list it in the help.

The command switch in this file maps each console word to a helper. Examples are "open" going to StealthCommands.Open and "quit" going to MenuCommands.Quit, and the help text lists each of them. No "vr" case exists yet, so typed VR input falls through to whatever the default does. The VR setup itself belongs in the new VRScene. It owns an InControl "Oculus Touch" device whose stick and poses the host feeds. So the parsing of "turn" and "hand" belongs there too, and here I only hand over the whole word array through VRScene.Command. That keeps the switch thin, like the other cases.

The help line should note that this needs --vr, and give both forms: the frame count N is optional and the hand is L or R. Edge cases such as a missing argument, a bad number or VR being off are for VRScene.Command to reject, probably by returning false, which I still need to check. A test should check that "vr turn" holds the right stick for N frames and that "vr hand" moves the chosen controller.